Pressing the "Network request failed… relogin and retry?" button while a retry is still running starts a second retry sequence over the same failed-request queue. Also, a retry that finishes immediately can leave the controller thinking a retry is still in progress. Retries should never overlap, and the in-progress state should always match reality.

Right now the button handler always dispatches through MainThreadDispatcher.Send and assigns the result of _tryRetryRequestSequently to retryQuerying. It never checks whether a sequence is already active, so repeated clicks start parallel sequences over _failedRequestQueue. There is a subtler issue too. Send runs synchronously when we are already on the main thread, so the sequence may hit its error or completion callback during the _tryRetryRequestSequently call itself. That callback sets retryQuerying to null, and then the assignment of the return value overwrites it with a finished sequence. After that, retryQuerying is never cleared.

I'll gate the button on retryQuerying being null. In the dispatched action I'll keep a local "ended" flag that both callbacks set, and assign the returned sequence only if it hasn't ended. Deferring with Post instead would avoid the reentrancy, but the existing comment says synchronous start is intended. A test should cover two things: a second click while a retry is in progress starts nothing, and a sequence that completes or fails synchronously leaves retryQuerying null so the button works again.